The co-op marking code in GameHost writes the world-units-per-metre scale, 4096, as a bare literal in several places. These are the aim ray, converting an incoming mark to metres, and converting the wall hit back. Nothing ties the copies together or says what the number means. If one copy drifts, marks land at the wrong distance. The scale should be named once and used everywhere.

Right now the factor 4096.0 appears five times in the marking code. The coop mark command sends a position scaled up by it. The handler for arriving marks divides by it before it keeps the metre position in _coopMarks. AimedPoint multiplies the eye position and the 300 m reach by it to build the ray from and to points for EffectWalls, and then divides the wall hit back by it. Each copy must agree with the others. A mark made here and drawn on another client round-trips through both directions, so a typo in one place would show up as a mark placed at a scaled-wrong distance with no compile error. I'm replacing each literal with a single named constant, TitleUnitsPerMetre, rather than adding helper conversion methods. The expressions stay readable as they are, and the same pattern is being applied elsewhere: orbit minimums and the motion-blur peak are getting named values too.

Behaviour must not change at all. The constant has to be a double equal to 4096.0 so the arithmetic stays in double precision before Int3.From truncates or rounds. I need to check where TitleUnitsPerMetre is declared and confirm that is its value. Other partial files of GameHost that convert between world units and metres probably deserve the same name, so I'll search for stray 4096s. A test should pin that a point survives the send and receive conversion unchanged within integer rounding, and that the aimed fallback and wall-hit paths still return metres.